The expected build hashes for Valheim and each supported mod are copied as string literals into every compatibility patch. One build update means editing many files, and any copy that is missed silently disables that patch. Each build's expected value should be declared once and shared.

Each patch calls Guard.Build with hard-coded hashes. Some pass a bare string, some a new[] array, some a collection expression. The Valheim client hash appears in every file I am touching, and FarLands, VPO and AzuAntiArthriticCrafting each repeat theirs across two or three patches. In GpuGrassTerrainPatch the values are mixed: the HearthBelow hash sits in a local const, the Valheim hash is inline, and the SteadyFrame and FarLands hashes go through Add.

I want one static class, ExpectedBuilds, with a named member for each assembly: ValheimClient, HearthBelow, SteadyFrame, FarLands, Vpo, VpoIndirect, HeightmapUnlimited, PlantEasily, AaaCrafting, ReforgedPotential, NoSmokeStayLit and MagicRevamp. Each call site then references its member. This is better than per-file consts because a const local to one file does not stop the next file from drifting.

The call sites currently pass both single strings and arrays, and Add in this file takes a value too. So the member type has to fit every Guard.Build overload in use and also Add. I still need to check which overload each call binds to afterward, and that no behavior changes.

A test should assert that each member holds exactly the hash it replaces, especially ValheimClient, because every patch depends on it.